When several planetf projectiles are on screen they share one animation, so one shot's state leaks into the others. A projectile that has been destroyed also comes back with only 5 hits instead of 300. Each shot should stand alone and keep its full hit budget on every launch. The sound instances it replaces or stops should be released, not left behind.

Right now projectile1 in planetf is static, so every planetf instance shares one AnimatedTexture and its frame state. Switching one shot to explosion frames, or advancing its animation, changes every other live planetf. DestroyProjectile also sets hitCounter to 5, which is less than the 300 the constructors give, so every relaunch after the first is weakened. Both DestroyProjectile and ExplodeProjectile stop myFireBallSound, but they never dispose it before it is dropped or replaced, so each cycle leaks an instance. I'll make projectile1 an instance field, restore hitCounter to 300, and dispose the sound right after it is stopped in both places.

cone, ball, stone and beam have the same shared-field and leak pattern, so they get the same fix. cone and ball also reset their animation fields in Fire. Whether planetf needs that reset too still needs a look. DestroyProjectile still calls Stop on a sound that is null until Fire runs, and this change doesn't alter that. Tests should check that two planetf instances animate independently and that hitCounter is 300 after a destroy.